Closing (encerrar) an authorised CT-e from the form never reaches the SEFAZ. The user always gets "Não foi possível encerrar" and the conhecimento stays open. The closing event should be sent and, when accepted, recorded. A refusal should still show the error form.

After reading the conhecimento's protocol number and its unloading UF and city from the reader, the loop goes straight to checking whether iCodigoUf equals 135. Nothing in between asks the SEFAZ anything. So iCodigoUf keeps whatever value it had before, and sProtocoloEncerramento, sDataProtocoloEncerramento and sXmlEncerramento are never filled. That probably makes the 135 branch unreachable, which is why every attempt ends in the failure path. The fix is to call CTeUtil.EncerraCTEvento right after those reads and before the check. I pass the same web service, environment, certificate, proxy and licence fields as the other CT-e calls, plus version "3.00", the key, the protocol and its date, and the unloading location. Its out parameters then feed the existing 135 test and the code that saves the result.

The tests should check that the event sent has tpEvento 110112, the authorisation nProt, and cUF/cMun for Florianópolis/SC. On success, situacao should become "2", the returned protocol and dates should be saved, and xml_encerramento should start with procEventoCTe. A second attempt must be refused locally without sending another event. A bad protocol must be rejected by the SEFAZ, show FormErroNF and leave the conhecimento open.